The string marshaling helpers in msclr.interop have no way today to turn a managed string into a native UTF-16 or single-byte buffer whose lifetime a clean-up list manages. Callers that pass strings to the native entry points need such conversions, so that the native copies are freed once the clean-up list is disposed.

UnicodeMarshaler and AnsiMarshaler are empty partial classes today, so nothing converts a string for native calls like LoadSamplesToDB(char*, char*). NativeBuffer also has no constructor that accepts a pointer, so it can't wrap one. I'm adding a marshal_as overload to each that takes the string and a LinkedList<object> clean-up list. The Unicode version hands a local char* to a NativeString, which fills it. The Ansi version gets its memory from Marshal.StringToHGlobalAnsi and wraps the pointer in a NativeBuffer through a new sbyte* constructor. Registering each copy on the clean-up list keeps ownership in one place, so callers don't have to free anything themselves.

NativeBuffer's free path now calls Module1.Free instead of NativeMethods.Free, matching the other wrappers that moved to Module1. I still need to check that Module1.Free actually releases HGlobal memory, because the Ansi buffer comes from StringToHGlobalAnsi. A mismatched allocator would be wrong. The free already skips a null _ptr, so that case stays harmless. A test should marshal a string each way, read it back natively, and then dispose the list.